The farm tests check error tips by reading only the last child of the root canvas. If anything else lands on top, such as a second tip or another view, those checks fail or test the wrong thing. The login tests already look for a tip more carefully, but with their own private helper. Tip checks should be reliable and shared by all game tests, including an upcoming test for the network-failure message.

Today `LastTip` in the farm tests takes the canvas's last child and reads its `Text` with a null-conditional. That quietly returns null when the newest child is not a tip. It also assumes the tip we want is the last thing added, which breaks as soon as anything is added after the tip. The login tests have a private `Tip` that walks every child of the canvas. It matches on the name `TipsView(Clone)` and the exact text, which is the sturdier approach.

I'll move that matching into `GameTest` as a protected static `TipShown`, so every test class shares one definition. I'll use the fully qualified `UnityEngine.UI.Text` so the base class needs no extra using. The farm assertions then become `Assert.True(TipShown(...))` and the login calls switch to the new name. One trade-off is that a stale tip with the same text would still match. That is acceptable here because each message in a test is distinct. A new test for a stopped server can then wait on the network-failure tip with the same helper.